The VectorPortal0 and VectorPortal1B event cards throw when a mission has only two crew members available besides the author. They read a third crew member that neither card's text uses. Both cards should generate their text with just two other crew alive, and a test should guard against the crash coming back.

Both templates build a list of available crew excluding the author, shuffle it, and take the first, second and third entries. They index crew[2] directly, so any mission with only two other crew throws, even though workingCrewMember never reaches the event text. The existing comment in VectorPortal0 even notes that two would throw. The fix is to read the third slot with ElementAtOrDefault(2), so it is null when missing, and to update the comments to say two crew suffice. Removing the variable would also work, but keeping it as nullable changes less. Any later use would need a null check, so I still need to check that nothing else in those classes reads it.

In the test class I add a case next to the existing "few crew" one. I build a fresh Mission on the first location and mark every non-captain crew member dead after the first two. The captain is the one whose Rank.reportsTo equals its own Rank. I then assert both cards produce non-empty EventCardText. This pins down the two-crew boundary, since indexing the missing third member would throw.